The table control carries an alias that maps AvMath to System.Math and uses it only to size the colour swatch. The name wrongly suggests an Avalonia maths type and makes readers stop to check. Use the standard Math name directly. Swatch behaviour must stay exactly the same.

The swatch size in KeyResultsTable comes from AvMath.Min(10, fontSize), and AvMath is only a file-level alias for System.Math. The "Av" prefix next to the real Avalonia namespaces makes it look like an Avalonia helper, which it is not. I'll drop the alias and call Math.Min directly. One thing needs care: Avalonia has its own Avalonia.Utilities.MathUtilities, and other namespaces may define a type called Math. That clash is probably why the alias exists. Among the usings I can see, none seems to bring in a conflicting Math, so the plain name should resolve to System.Math through implicit usings or an existing System import. I still need to check that the project has a System import and that no other using brings in a Math type.

The result stays the same. The swatch is still capped at 10 pixels and shrinks with smaller fonts, so size 8 still gives an 8-pixel square. No other call site uses the alias. The only real check is a clean build. A rendering test of the swatch width at font sizes above and below 10 would pin the behaviour down if one is wanted.